ParseInt and the range-checked integer parser further down in the same file read comma-decimal text such as "2,5" differently. The other parser treats it as 2.5 and rounds to 2. ParseInt should give the same result for the same input, so callers see one consistent rule.

ParseInt tries decimal.TryParse with NumberStyles.Any, first against InvariantCulture and then against CurrentCulture. NumberStyles.Any allows thousands separators. As I read it, the invariant attempt therefore probably accepts "2,5" as 25 and never reaches the current-culture attempt. The range-checked method below already goes through TryParseDecimal. Its own comment says that turns "2,5" into 2.5 and admits ParseInt differs. The fix is to have ParseInt call TryParseDecimal too. Adding another culture attempt to ParseInt's chain would keep two parsing rules in step by hand.

Everything after the parse in ParseInt stays as it is. Banker's rounding still turns 2.5 into 2 and 3.5 into 4, and an out-of-range value still throws OverflowException from the cast. The comment in the other method needs rewording so it says ParseInt behaves the same. Tests should pin "2,5" to 2 in both methods, keep "2.5" at 2 and "3.5" at 4, and check that oversized input still throws.